The pin-locking handler in the designer gives its loop variable the generic name `pin1`. It uses that name in three separate loops: one gathers the function blocks of the currently locked pins, one applies the dialog's result to `LockedPinList`, and one collects the affected blocks again. The name says nothing about what the variable holds, so the code is harder to read and review. I want this variable named after what it represents. The change should be purely cosmetic, and the locking behaviour must stay exactly the same.

Inside a lock on `objDebugListLock`, this handler builds `fbList` from the function blocks of every pin in `LockedPinList` and then shows `dlgLockPins`. If the dialog returns true, it walks `dlgLockPins.LockedPins`. A pin that is not yet in the list and is now locked gets added. A pin that is in the list but no longer locked gets removed. After that it walks `LockedPinList` again to add any new function blocks to `fbList`. All three loops use `pin1`, which reads like a leftover numbered name and hides the fact that each loop deals with locked pins. This fits a wider cleanup that replaces vague names such as `num` with ones like `npacks`, or drops them when they go unused.

I'll rename the variable to `lockedPin` in all three loops. One name fits every case: in the dialog loop the pins come from `LockedPins`, even though the body checks `IsLocked` to decide whether to add or remove each one. I considered giving the dialog loop a separate name such as `candidatePin`, but one consistent name is easier to follow. Each foreach declares its own scoped variable, so reusing the name brings no risk of shadowing or capture. I still need to make sure nothing else in the enclosing method already declares `lockedPin`, because C# rejects a local that clashes with one in an enclosing scope.

Nothing else has to change. The conditions, the `Contains`/`Add`/`Remove` calls and the lock itself stay as they are. A test, or a quick manual check, should confirm that locking and unlocking pins through the dialog still updates `LockedPinList` and the set of affected function blocks the same way as before.